Reading an XRTD message goes wrong when its header section is longer than the StreamReader's internal buffer: the body is then read from the wrong place in the underlying stream, so the content comes back corrupted or misaligned. Messages with large headers must parse exactly like small ones, with the body starting right after the headers whatever their length.

After reading the header lines through the StreamReader, the code reads the private charPos field by reflection, trying "charPos" and then Mono's "_charPos". It then sets BaseStream.Position to charPos times size, where size is 2 for UTF-16. That only works if the reader's buffer was filled once, from byte 0. charPos is an index into the current buffer. Once the headers spill past the first buffer, the reader has refilled it, and charPos no longer counts from the start of the stream. The body offset ends up wrong.

What I can rely on is that the base stream sits just past the data most recently read into the buffer. So I also fetch the buffer length, charLen or Mono's _charLen, through the same binding flags. Then I move the position back by the unconsumed characters, charLen minus charPos, times size. This is relative, so it no longer cares how many refills happened. It still assumes one byte per character, or two for UTF-16, the same as before. The test should add a header far longer than the buffer, such as 1200 padding characters, and check that the body still reads back as "HELLO".